The alarm-settings code in frmsys still compares against the probe-type names ANALOG_LOGGING and ANALOG_CONTROLLING. The HygroLogBase probe-type enumeration in use no longer matches them. Analog probes must still be recognised, so that IsAnalogProbe is set correctly for CO2 and PM1/PM2 probes and the project builds.

For probe indices above 2, the block sets AlarmSettings(i).IsAnalogProbe from a comparison of Device.Properties.Probe(i).ProbeType against two members of IxlaVia.HygroLogBase.eProbeType: ANALOG_LOGGING and ANALOG_CONTROLLING. The first = assigns and the other = signs compare, so the flag is True for either analog type. Across the project, enumeration references are moving to a different set of names. In the other frmsys hunks, CAPACITIVE becomes HYGROCLIP and eRELAIS2PROBE becomes OPTION_RELAIS. Here the matching analog members are ANALOG and ANALOG_HUMI_TEMP.

I am keeping the expression's shape, an assignment of an Or of two comparisons, and the existing comment still holds. Only the two enum members change. I should check that ANALOG_HUMI_TEMP really covers what ANALOG_CONTROLLING used to cover, and not a different physical probe. A test should confirm that IsAnalogProbe is True for both analog types and False for digital types at indices 3 and up.